On Mono, a file picked from inside a catalog (named like "cat::inner") gets the wrong name when it is packaged for dragging or export. The whole "cat::inner" string is kept instead of just the inner file name, so the result is wrong on non-Windows systems.

When a node is an HfsFile, the code builds the data object's file name. It takes file.physicalName, turns backslashes into the platform's directory separator, and passes the result to Path.GetFileName. On Windows this works for catalog entries like "archive.cat::inner\file.txt", because ':' is treated as a separator there. Mono on other platforms does not split at ':'. If the part after "::" has no separator, the whole "cat::inner" text survives as the name. That name is then joined onto prefix with Path.Combine when prefix is not empty, and stored in d.FileName.

I will keep the backslash conversion and also replace "::" with the directory separator before calling GetFileName. I am not writing a custom parser. The last path segment is what we want either way, and this keeps Windows behaviour the same. A lone ':' (a drive letter) is not affected.

A test should check two cases: "x.cat::a.txt" gives "a.txt", and "x.cat::dir\a.txt" gives "a.txt", whether or not there is a prefix.